JCAREntry is about to get another way to be built from content that is not a Stream. Once that overload exists, the archive code no longer compiles wherever it creates directory entries by passing a bare null as content. The build must keep working, and directory entries must stay content-less exactly as they are now.

Right now directory entries are created with null as the content argument in three places. One is the root entry "/" built with m_compress. Another is each child directory when fileNameInputStream.Value is null. The third is the ENTRY_TYPE_DIRECTORY branch of the reader, which passes false for compression. With only one constructor taking a Stream there, null binds without trouble. When a second constructor arrives whose second parameter is also a reference type, null matches both, and the compiler reports an ambiguous call.

I'll cast each null to Stream. That picks the existing overload and keeps the behaviour byte-for-byte the same. A named argument would also work, but it ties the call sites to parameter names. A separate factory for directory entries would mean more churn for what is only an overload clash. Other callers elsewhere that pass a bare null to JCAREntry probably need the same cast, so I still need to check them. A test should write and read back an archive with nested and empty directories, and check that directory entries still carry no content and keep their creation date.